Several scripts spell out names in full where a shorter form already resolves, for example fully qualified DOTween calls in the colour-cycling component's Start. This clutter makes the code harder to read. The same kind of cleanup is wanted in the other scripts that have it, with no change in behaviour.

In Start, ColorChanger builds its sequence through DG.Tweening.DOTween.Sequence and DG.Tweening.DOTween.To. Yet the same statement already uses LoopType.Yoyo without a qualifier, and LoopType lives in DG.Tweening. So that namespace is probably already imported in this file, and the long prefix on DOTween adds nothing. Dropping it should resolve to the same type and produce identical calls. I'm removing only the qualifier rather than editing the using block, because the import already has to be there for LoopType to compile. The one risk is another DOTween type in scope making the short name ambiguous, so I still need to check that the project compiles cleanly.

The same cleanup applies elsewhere. In ForceField, base.GetComponent becomes plain GetComponent, since GetComponent is inherited and not overridden there as far as I expect. In BrivilioController, RootMotion.Demos.HoldingHands becomes HoldingHands, which the existing GetComponent<HoldingHands> call already resolves. Nothing is meant to change at runtime. The test is that everything compiles, the colour tween still animates modifier.value as before, and the impulse and hand-holding setups still behave as they did.